When a sash layout matches none of the animated cases, PlayBtn stays non-interactable forever and the user can no longer press Play. This happens with a Count 4 pathway string that has no matching branch, with a sash count outside the handled groups, and with an unmatched ScreenSash layout. Every path should leave the button usable again, including layouts that produce no animation.

Each animated chain re-enables PlayBtn in the OnComplete of its last tween. So whatever disables the button before this dispatch relies on some chain to turn it back on. The header comment says the last callback of every chain sets interactable back to true, and the Count 4 comment says outright that that group has no fallback else. If _baseSash._pathWayType matches none of the Count 4 strings, nothing runs and the button stays off. The same happens when the Count is not one of the handled values under the first sashType branch, and when the ScreenSash condition fails.

My fix is a final else at each of those three levels that only sets PlayBtn.interactable = true. I considered re-enabling the button up front or in a finally, but that would let the user press Play again while a chain is still running. A fallback else keeps the existing rule that the button returns only when the work is done. I also need to update both comments. A test should use an unknown pathway string, an unhandled Count, and an unmatched ScreenSash, and check that the button is interactable right away. It should also check that a matched layout still leaves the button disabled until its last tween completes. The Count 3 group probably needs a look too, to see whether it already has such a fallback.